Edit > Undo and Edit > Redo in the label editor do not yet take changes back or bring them again. The canvas needs to undo and redo every kind of change it records: adding an element, deleting one, changing one element or several at once (move, rotate, align), changing the stacking order, and adding or removing a data set. After each step the label should redraw and show the right selection state. The status bar should say what was undone or redone, for example "Undo Add Item", or "Nothing to Redo" when there is nothing left.

The canvas keeps an undo list and a redo list of undoRedoItem entries, and a skipUndoAdditions flag that tells the recorders to stay quiet. Each entry carries an action type, a componentID, a changeDefinition (an element blueprint or a design-space blueprint) and, for compound steps, a nested collection. What is missing is the code that replays an entry. Without it the lists fill up but the menu commands cannot act on them.

I will write one private routine that moves the newest entry from one list to the other, and make undo and redo thin wrappers that pass the two lists in opposite order along with a verb for the message. Applying an entry returns the entry that reverses it. A removal becomes an add that carries the element's full blueprint, and an add becomes a removal. A state change captures the element's blueprint as it is now before setting the old one. An order change captures the present stacking. A data set change captures the whole design space. Storing both "before" and "after" in every entry would also work, but the reverse is only correct if it reflects the canvas at the moment of replay. Building it then makes the two directions symmetric, and compound entries simply recurse.

Identity across steps is the tricky part. A deleted element comes back as a new object, so after addItem I set its componentID to the recorded one, and every later entry that names that ID still finds it. For the same reason, the order-change entry may hold references to DDComponent objects that no longer exist. I therefore rebuild the layered chain from bottom to front by looking up each element through Item with its componentID, rather than trusting the stored references. The design-space snapshot is taken with saveComponentIDs switched on for the capture, so a data set round trip keeps IDs stable. Restoring IDs from a blueprint depends on the element's blueprint setter reading the componentID attribute. That setter also needs to read its attributes by name correctly, so its attribute lookups need a look.

Around the replay, I clear the selection first, since a selected element may be about to be deleted. I set skipUndoAdditions so the replay does not record itself, and reset it afterwards and also on the error path. After the step I invalidate the metafile, revalidate the settings, redraw the background and raise CanvasStateChange and SelectedObjectChange, so the menus and property views catch up. An empty list returns "Nothing to Undo" or "Nothing to Redo" without touching anything. The message names the step from the original entry's type: a stored removal undoes an addition, so it reads "Add Item", and the reverse type reads "Delete Item".

Two related fixes probably go with this, because restored elements expose them. New frames should start draggable, and so selectable, unless their owner says otherwise. Background painting should save and restore the graphics state around each part, so that one rotated element does not skew the ones drawn after it once undo puts them back.

The tests should drive the main window's menus against a real document. One test adds three elements, undoes twice and expects one left with "Undo Add Item" in the status bar, then redoes twice and expects three, with a further redo answering "Nothing to Redo". A theory over delete, move, rotate, alignLeft and alignBottom should compare a layout string of position, size and angle per element, bottom to front, before the edit, after undo and after redo. Throughout, an error-dialog watcher should confirm that no errors were raised.